The fullscreen ad rotation breaks on odd provider lists. An empty entry in the configured provider names stops the rest of the list from being parsed. An empty list makes showing an ad index past the end. A refresh only preloads the AdMob interstitial when AdMob is first in line. A failed AdBuddiz show can skip the wrong provider. The rotation should tolerate all of these and still show an ad.

Parsing the provider names loops over pnames and does a bare return on a null or empty string. One blank entry, say from a doubled separator, silently drops every provider after it. Skipping that entry with continue is clearly what was meant. Because the list can now come out short or empty, the show path also needs care. It loops while providers[0] != AdProvider.House, and the call after ShowHouse advances with MoveToNextProvider. Both assume at least one element. I guard the loop condition with providers.Count > 0 and only advance when the list is non-empty, so an empty list falls through to the house ad.

RefreshFullscreenAd switches on providers[0] and only reloads AdMob when it is at the head. That means the interstitial is probably not loaded by the time AdMob's turn comes. I change it to refresh whenever adMobInterstitial exists and AdMob is anywhere in the list. The AdBuddiz failure callback advances the queue unconditionally. If the head has already moved on, that skips an unrelated provider. I only advance when the head is AdBuddiz. Tests should cover a name list with blanks in the middle, an empty list, a refresh with AdMob not first, and a late AdBuddiz failure.